The example console program rejects every action except those it handles early on, so none of the NF-e jobs can be run from it. It should read a note from its input, run the requested job (send, receipt, query, cancel, correction letter or confirmation), and print the resulting note as XML. That way the full flow can be exercised end to end from the command line.

Right now, once the early branches in Main have returned, every other value of args[0] falls through to "Ação desconhecida", and the program returns 2. The job classes already exist and the tests drive them directly: EnvioNFe, ConsultaReciboNFe and the rest. The example just never calls them. I plan to deserialize the input into an NFe with Serializacao.XMLParaClasse and then switch on the action name. For "cancelar" and "cce" the free text goes in as the justification or the correction. After the call I print the NFe with ClasseParaXML. That way the caller can chain steps, for example sending and then feeding the output back in for the receipt.

Unknown actions should still produce the same message and exit code 2. Because the note is now parsed before the switch, malformed input probably fails before an unknown action gets reported, so that order is worth a check. The argument order differs between cancelar and cce, so I have to get each one right. A test should run enviar and then recibo on the example nfe.xml and confirm that cStat 100 shows up in the printed XML.